When a template fails to compile, the error message gives no useful detail. It carries the failure banner followed only by the collection's type name, not the actual compiler errors. Users need the real compiler diagnostics in the output so they can find and fix the broken template.

The compile path throws an ApplicationException from a static constructor. Its message is "Failed to compile assembly from source!" concatenated with results.Errors.ToString(). A CompilerErrorCollection probably does not override ToString, so the message ends in a type name and never lists the errors. The fix is to walk the collection and append each CompilerError's own ToString on a new line. That format probably includes file, line and an error code such as CS1001. I keep the banner text unchanged so existing expectations still match. I considered joining the errors with string.Join instead, but a plain foreach over the non-generic collection avoids needing a cast.

The test should lay out a project and make the helper file older than the template. It should write a template that cannot compile, such as "class {". It should then assert a nonzero exit code, the banner, an "error CS" substring in the output, and that the stale helper has been deleted rather than left behind.